Diary emails to a recipient, when a template is set, are sent with the company key passed into the mail sender's first argument. That probably misconfigures the send, so the mail may never reach the recipient. They should go out normally and be delivered.

In both template branches of DiaryEmails, when localTemplateID is above zero, the code adds the recipient's Email and calls oEmailV2.sendMail(companyKey, "", 0, localTemplateID). The calendar job calls sendMail(companyKey) in the same way. I still need to check what sendMail's first parameter really means. It is probably not a company key, so passing one there probably changes the send in an unintended way. The fix is to pass an empty string in that position in both places and leave the other arguments as they are. I do not want a new overload or a renamed parameter, because the other callers would then differ from each other.

The Calendar call also has to change, to a bare sendMail(). That call's failure log still records CompanyKey on its own, so that information is not lost. A test should run the diary job against the loopback SMTP server and check that a mail file arrives for the recipient's address. To support this, the SMTP folder lookup should move out of CheckWebsiteTests into a shared helper on JobHarness that returns the received files for a given address.